Amazon Pay settlement imports land in payment reconciliation with the wrong booking types and status. A customer's captured payment is booked as a credit note (Gutschrift), a refund as a settlement (Ausgleich), and a chargeback under a separate Chargeback type. Every imported row, including fees, starts as Open rather than New. This does not match how reconciliation probably treats incoming bank and payment-provider transactions. Captures should appear as payments, refunds as repayments, chargebacks as returned debits, and every fresh Amazon Pay transaction should start as New, so that matching and users see it as unprocessed.

AmazonPayTransactionConverter walks the settlement entries and switches on TransactionType. A Capture goes to CreateTransaction with ZahlungsabgleichUmsatzBuchungstyp.Gutschrift and a Refund with Ausgleich. A fallback on the raw type string repeats the same mapping for "Refund" and "Capture". CreateChargebackTransaction sets Buchungstyp to Chargeback. The three places that fill a transaction (the normal one, the chargeback one and the fee one) all set Status to ZahlungsabgleichUmsatzstatus.Open. Name, Konto, Kontozusatz, Sichtbar, Zusatzinformationen, Referenz and the fee's ReferenzTransaktionId are filled as before, and I leave them alone.

The types are simply the wrong members. A capture is money the customer pays, so it is a Zahlung, not a credit note. A refund is money paid back, so it is a Rückzahlung. A chargeback is effectively a returned debit, so Ruecklastschrift probably fits how reconciliation treats reversals elsewhere, better than a type of its own. On status, Open suggests a transaction that was already looked at and left unmatched. A freshly imported row should be New, so it enters the normal processing path. I will still check how the other import modules set status, to confirm New is what they use.

I swap the enum members where they are used rather than adding a translation layer. The mapping lives in exactly these spots, and a lookup table for four values would hide the intent. I change the switch and the string fallback together, because the fallback says it duplicates the switch. If only one side changed, the same Amazon type could end up with two booking types depending on which path parsed it. The status assignment is copied into three builders. I update all three so that fees and chargebacks do not lag behind payments. Pulling the shared header fields into one helper would be tidier, but it goes beyond what is needed here.

On edge cases, the fee transactions keep whatever booking type they already get, and only their status moves to New. Transfers are still not booked. For chargebacks, the existing logic keeps only the later, whole booking when the same chargeback id appears twice. I keep that behaviour; the mapping change must not disturb it. Downstream code that filters on Gutschrift, Ausgleich, Chargeback or Open for Amazon Pay rows probably needs a look, in case it relied on the old values.

The test should run a small de-DE settlement report through SettlementReportReader and the converter, using a substituted transaction list, and record every AddNew. The report should hold a capture with fees, a refund, a chargeback booked twice and a transfer. The test should pin down that the capture becomes Zahlung and the refund Rückzahlung. It should also check that only the later chargeback appears, as Ruecklastschrift, that the transfer yields nothing, and that every created transaction, fees included, has status New.